In the barcode scan handler of the count view model, the local variable holding the looked-up count item is called `cwp`. The name is unclear, probably left over from an older type, and it now holds a `CountDetailPlus` on every path: the server result, the local database result, or the placeholder built for an unknown barcode. Readers of this method have to stop and work out what `cwp` means. Please give it a name that says what it is. Scan behaviour must stay exactly the same: same lookups, same status messages, same placeholder item.

The scan handler sets `ModelStatus`. When `DataSource.NetworkIsAvailable`, it asks the server through `CountDetailItem(SelectedCount.CountId, data)`, and a null result throws "not found!". If an item comes back, `EditedOnHand` is seeded from `NewOnHand`. Otherwise the handler tries `DataSource.SQLDb.CountItem` with the raw data, then again with `ItemNumberFrom4000Barcode(data, labelType)`. If both miss, it builds a placeholder `CountDetailPlus` with `StatusTy` "C". Whatever ends up in the local is assigned to `CurrentItem` and passed to `SetQtyBasedOnScanRules`. Through all of that the local is called `cwp`, which says nothing to anyone reading the method.

I'll rename it to `countItem`. That matches the `SQLDb.CountItem` lookup and the `CountDetailItem` call that fill it, and it reads well next to `CurrentItem`, which receives it. I considered `currentItem`, but it sits too close to the `CurrentItem` property and would invite mistakes. A name based on the type would be long and adds nothing. This is a pure rename. I won't restructure the online/offline branches, even though the comment already notes that the local fallback is only reached offline. Reshaping that flow is a separate decision and would mix a behaviour question into a naming change.

The variable is local to this method, so every reference should be in this block. I'll replace each use, including the declaration initialised to null, and check that the compiler finds no leftover `cwp` and that no other local or field in the method already uses `countItem`. No other file should need to change.

Since behaviour must not move, there is nothing new for a test to pin down. Existing coverage of scanning, if any, should still pass. That means a server hit seeds `EditedOnHand` and shows "Found ...", an offline local hit shows "Found Local ...", and an unknown barcode yields the placeholder with the barcode as its `ItemNumber`. A clean build is the main check.